The monster selection screen script, and several related UI and mob scripts, are hard to read. Expressions are wrapped in parentheses that do nothing. The code steps from an object to its `.gameObject` or `.transform` and straight back again, compares booleans to `true`, and calls `GetComponent` for a component it already holds. This noise hides the real logic in already long `GetChild` chains and makes later edits error-prone. I want these scripts tidied so each statement says only what it needs to. Nothing visible in the game should change: the same titles, costs, "Selected" labels, backgrounds, chests and button states should appear as before.

The selection screen script builds one entry per monster from `mobDatabaseScript.FetchMobById(i)`. It sets the icon sprite, the title text and the money and diamond cost labels. At the end it finds the currently selected monster's entry by its Title and relabels its button "Selected". Several of those assignments wrap the right-hand side in parentheses: the Title, the two `ToString()` costs and the literal "Selected". They are plain expressions, so the parentheses have no effect. I'll drop them and leave the `GetChild` paths, the conditions on `CostMoney` and `CostDiamonds`, and the lookup by Title exactly as they are.

The same kind of clutter appears in the neighbouring scripts, and it makes sense to clean it up in one pass so the style stays consistent.

- `GameObject.Find` already returns a `GameObject`, so appending `.gameObject` in `MobData.Start` and `UIMonsterEntryData.Start` is a no-op.
- `transform.parent.gameObject.transform` is just `transform.parent`. So is `transform.parent.transform` when passed as the Instantiate parent.
- A `GetChild(...)` result is already a Transform, so a following `.transform` adds nothing.
- `this.gameObject.transform.parent` collapses to `transform.parent`.
- `destruction == true` becomes `destruction`.
- In `UIPlayerData`, the parentheses around the EXPBar, ZennyBar and DiamondBar sub-expressions go away.

I'm choosing to keep every lookup path intact rather than caching the repeated `FetchMobById(i)` or `transform.parent.GetChild(...)` results in locals. Caching would read better still, but it changes the statement structure and widens the review. This pass is meant to be mechanically checkable as behaviour-preserving.

Two spots need more care than the rest. The first is `Destroy(BossHealthBar.gameObject)` becoming `Destroy(BossHealthBar)`. That is only equivalent if `BossHealthBar` is declared as a `GameObject`. If it were a component, Destroy would remove only that component and leave the bar on screen. The existing `BossHealthBar.GetComponent<BossHealthBarScript>()` call fits either type, so I need to confirm the field's declaration before making the change.

The second is `mobDatabaseScript.GetComponent<MobDatabase>().FetchMobById` in `SetBackground` becoming `mobDatabaseScript.FetchMobById`. That is right if `mobDatabaseScript` is typed as `MobDatabase`, which its direct use elsewhere in `MobData` suggests. It is worth a quick check that there isn't a second `MobDatabase` component on that object that the old call could have picked up instead.

The comments in `UIMonsterEntryData` and `UIItemEntryData` about sibling-index ordering (`actualMobID - 1`, `GameData.EquippedSkin - 1`) and about the skip when nothing is selected still describe the code after the cleanup. I'll leave them as they are. Other scripts probably contain the same patterns, and I'll sweep those in the same way.

There is no logic to unit-test here, so verification is a play-through. Open the monster list and confirm that each entry shows its icon, title, and money and diamond costs when they are non-zero. The previously selected monster should read "Selected" with its button disabled. Selecting another monster should restore "Select" on the old entry, and clicking the old entry should select it again. Equipping a different skin should relabel the old entry "Equip". Killing a boss should remove its health bar and spawn exactly one loot chest under the mob's parent. Forest and Desert habitats should still swap the background.